Contract numbers are counted against the wrong organization. When a contract number is requested for a given organization, the prefix, date part and serial length come from that organization's settings. The running serial, however, is counted among the contracts of whichever organization is currently logged in. Whenever the two differ, numbers can repeat or skip. Numbering should follow the organization that was asked for, all the way through.

There is a second problem. If no contract-number settings exist and the default row cannot be created, the settings lookup never returns.

The file must also build against the runtime namespace the rest of the project now uses.

Today `GetContractIDSetting(fc)` queries the settings. If the result is empty, it calls `AddDefaultValue_ContractID(fc)` and then calls itself again. The existing comment already admits the weakness: if the insert keeps failing, or the inserted row still does not match the query, the recursion has no end. The likely outcome is a stack overflow rather than a clear failure.

The serial path has the organization mismatch. `GetNextContractID` receives `fc` and builds the number from `_dtSettingContractID`. The serial itself comes from `getNextContractISerialNumFormat`, then `getNextContractSerialNum`, then `getNextSerialNumForContractID`, then `getDateTimeWhere`. That last method filters `T_SYS_Contract` with `IsDel=0 AND FC=` using `ApplicationData.FC1`, the global organization, not the `fc` the caller passed. So the settings and the serial count can belong to different organizations.

I'll pass `fc` explicitly down that private chain and use it in the WHERE clause, still wrapped in `SqlSafe`. I could instead temporarily set `ApplicationData.FC1`, or stash `fc` in an instance field next to `_dtSettingContractID`. Mutating global state would affect everything else that reads it. A field would add more hidden state to an object that already caches the server time for its whole lifetime. A parameter keeps each call self-contained and makes the dependency visible in every signature. `getNextSerialNumForContractID` keeps taking the serial modal as well, so `fc` is simply a second argument. Everything else about the serial query stays the same: it takes the latest row by `RowID` plus one, and an empty period starts at 1.

For the settings lookup, I'll replace the recursion with exactly one re-query after the default insert. If that second query still returns nothing, the method returns null. One retry is enough: the insert either worked or it didn't, and looping again won't change the outcome. Callers now have to cope with null, though. Anything that goes on to read `Rows[0]` of the settings would throw instead of recursing. I still need to look at where `_dtSettingContractID` is filled and how `GetNextContractID` reacts to a missing table, and decide whether a clear error message belongs there.

The `using` line moves from `BRARITOR.Runtime` to `ZR.Runtime`, because `SQLObbeVik` is referenced under that namespace elsewhere now. The other `BRARITOR` usings still look needed for `ObjectToInt`, `ObjectToString` and the system info types, so I'll leave them alone. The private methods' signatures change, so any other caller in this class needs its arguments updated. They are private, so the impact should stay within the class.

Tests should pin down three things. First, with two organizations holding contracts in the same period, requesting a number for one organization while `ApplicationData.FC1` is set to the other must continue that first organization's serial, not the logged-in one's. Second, an organization with no settings row gets the default inserted and receives a usable table on the first call. Third, when the insert cannot produce a matching row, the lookup returns null promptly instead of hanging or overflowing the stack. The test harness already sets `ApplicationData.FC1` to "01" against a fresh database, which makes the cross-organization case easy to set up.